When a generated Word document has content placed at a bookmark, the tight line spacing we set on that paragraph is not applied reliably. Documents with embedded alternate-format content (altChunk) at that spot can also open as invalid or lose that content. Generated paragraphs need to keep the intended zero spacing, and embedded chunks need to survive as valid document structure so output opens cleanly in Word.

Right now both places build a fresh ParagraphProperties holding a SpacingBetweenLines and append it to the paragraph. That puts pPr after the runs, where the schema expects it first. If the paragraph already has its own properties, it also ends up with two. Word either ignores the spacing or treats the file as damaged. The fix is to set SpacingBetweenLines on the paragraph's existing ParagraphProperties, so it sits in the right slot and merges with whatever is already there. The local ParaProperties becomes dead and can go later. Oparagraph.ParagraphProperties and OpPara.ParagraphProperties are assumed non-null here. That probably holds because of how these paragraphs are built upstream, but I still need to check it, since a null would now throw.

In the bookmark path, Oparagraph can also carry an AltChunk as a descendant. altChunk is only valid at block level, not inside a paragraph. I pull the first AltChunk out and insert it as a sibling right after the new paragraph, before the bookmark's paragraph is removed. That keeps the existing ordering constraint that bookmarkStart stays attached while it serves as the anchor. Only the first AltChunk is handled, and whether multiple can occur still needs a look. Tests should check that pPr is the first child, that there is exactly one pPr with zero spacing, and that the altChunk ends up at body level after the paragraph.